The ladder block class is hard to read. Some local names say nothing about what they hold: the tile entity looked up on activation is called `tileEntityCompositeArg`, even though it is a campfire tile entity. The command handler has an empty `if` branch, with the real work sitting in the `else`. There is also a cast that adds nothing and a position rebuilt field by field from itself. I want the class to read plainly, the same way the other block classes are being tidied, and every behaviour (return values, lock requests, particle and tile-entity removal) must stay exactly as it is.

In `OnBlockActivated` the lookup directly casts `_world.GetTileEntity(_blockPos)` to `TileEntityCampfire`. It returns false when the result is null, clears `AimingGun`, and asks `TELockServer` for a lock at the entity's world position. It then returns true whatever happens with the lock. Renaming the local to `campfire` says what it is and changes nothing else. I keep the direct cast rather than switching to `as`. A tile entity of the wrong type should still throw, as the existing comment says, and `as` would quietly turn that into a false return.

`OnBlockDestroyed` builds a new `Vector3i` from `_blockPos.x`, `.y` and `.z` just to pass it on. I'd pass `_blockPos` directly. That is only equivalent if `Vector3i` is a value type, which it probably is, since it is built with `new` and read field by field. I still want to confirm that `RemoveBlockParticleEffect` doesn't keep or change the argument.

In `OnBlockRemovedFromChunk`, the `(World)world` cast looks redundant. Before I drop it, I need to check the declared type of `world` and the overloads of `RemoveTileEntityAt`. A different overload being picked would be a real change in behaviour. The position passed there must still match the one built in `OnBlockAddedToChunk`, and I'm leaving that part alone.

`OnBlockActivatedCommand` copies the index into a local and then tests `index != 0` with an empty body, doing the work in the `else`. I'll test `_indexInBlockActivationCommands == 0` directly and forward to `OnBlockActivated`. Any other index should fall through to the existing false return after the branch, which I need to keep.

This fits the same pass over the lock and door block classes. The tests should pin down the following:
- Index 0 forwards to activation and any other index gives false.
- A missing tile entity gives false with no lock request.
- A wrong-typed tile entity still throws.
- Destroying the block removes the particle effect at the block's own position.